The device card misbehaves when a view is reused. A card that previously showed the datalog section keeps it visible when it is later rendered without datalog. The disconnected-unexpectedly card also clears its image when no image name is given. Cards should show only the relevant section, and a missing image name should not wipe the picture.

When `datalog` is false, the card only calls `InitParameterAdapter(DeviceViewModel)`. Nothing hides `RlDeviceConnectedDatalog`, so a recycled or re-bound card that earlier had the datalog layout visible keeps showing it next to the parameters. I'll hide it explicitly in the non-datalog branch. The else branch probably shows it, but that still needs a look. In the disconnected-unexpectedly path, `deviceImage` goes straight into `GetIdentifier` with no null check. I expect the null case to end with `SetImageResource(0)`, which blanks the image instead of keeping the previous drawable. A null name is ordinary here, though I haven't confirmed what `GetIdentifier` does with null.

`InitConnectedCard` already guards with `IsNotNull()`, so I'll use the same guard rather than a separate fallback drawable. That keeps both cards consistent. An unknown non-null name still resolves to 0 and clears the image, and I'll say so in the comment. Tests should cover rebinding from datalog to non-datalog, and a null image name on the disconnected card keeping the prior drawable.